The home screen's character controller no longer builds against the current shared code. The call that waits for resource downloads uses an argument name the downloader does not have. The intimacy request uses a parameter type name that does not match the API class. References to the script engine's character config type resolve to the wrong place from inside this namespace. Some callers also want to start the character with only its data. The project should compile again, and loading, downloading and intimacy should behave as before.

Right now `Initialize` requires all four arguments, even though only `dto_` is essential for setting up the model. When the controller downloads the Live2D model and motions, it calls `ResourceDownloader.StartDownloadAndWait` with a named argument `loadingType`. The downloader's signature names that parameter `loadingViewType`, so the call does not compile. The intimacy request builds an `IntimacyHomeApi.aa`. That nested name is unclear and does not line up with the parameter type the API exposes, which is `Parameter`, and the code only sets `m_chara_id` on it. Inside `Quaritro.Home`, `ScriptEngine.CharacterConfigData` probably binds to some nearer `ScriptEngine` symbol instead of the root one, which breaks name lookup.

The fixes are narrow. I rename the named argument so it matches, and I switch to `IntimacyHomeApi.Parameter`. I qualify the config type with `global::`, the same way the other Home Live2D code qualifies `ScriptEngine.Config` and `CharacterConfigData`. That is less invasive than a using alias or renaming whatever does the shadowing. I give `Initialize` defaults of null, 0 and 0 for the album voices, intimacy level and remaining intimacy count, so a caller can pass only the dto. The downloader is also getting defaults, so both its previously required arguments become optional for the other scenes.

The edge case is the new null default for `albumVoices_`. The body of `Initialize` and anything that later reads the voice list still need a check so they tolerate null. Intimacy level 0 and remaining count 0 should also be valid starting values. A test should confirm three things: the model JSON and motions still download, with the loading view type passed through; the config still parses so `GetModelName` returns the moc file; and the intimacy post carries the character id. It should also cover a dto-only `Initialize` running without errors.